The command enum for BRANELIX devices covers query parameters only up to 47, and the value-type enum stops at Trigger and parameter 47. Parameters 48 to 71 cannot be queried or named, so callers cannot read or label these settings. I want queries and value types for parameters 48 to 71. Each parameter should be reachable by adding an index to the first member of its block, like the existing runs. No existing code may change value or collide with another member.

Today the command codes run without gaps from 0x00 to BRANELIX_Start_Update at 0x66. Query parameters use 0x20 + n, and parameters 40 to 47 sit on the codes of BRANELIX_Lock through BRANELIX_Scene_3. Extending 0x20 + n to 48 and beyond would land on the scene and unique id codes, so that pattern cannot continue. I will open fresh blocks of 8 after the last used code: parameter 48 + i at 0x67 + i, 56 + i at 0x6F + i, and 64 + i at 0x77 + i. The highest code is then 0x7E. On the value-type side, parameter n is already 0x03 + n, and parameter 47 ends at 0x32, just past Trigger at 0x2F. So parameters 48, 56 and 64 go at 0x33, 0x3B and 0x43, keeping the formula.

I am adding one member per block rather than 24 separate members. That matches how the code already works, where callers add an index to the first member of a run, as with BRANELIX_Query_Parameter_40 + 7. The enum summaries need updating to explain the jump, since the "no gaps from 0x00 to 0x66" note no longer covers everything. The vendor command sender decides whether to wait for an answer, so its query range check has to include 0x67 through 0x77 + 7. Otherwise the new queries would be sent without reading a reply. Tests should pin parameter 71 to 0x7E as a command and 0x4A as a value type. They should confirm that no new code equals an existing member, and that the query check is true across the new range but false for BRANELIX_Start_Update.